The Booked tab of the charter board can start a booking, cancel it, and send its first officer or trip sheet. It cannot deal with a client's request to move a booking to another time, it cannot keep a jet card's call so that the call isn't handed on at its commit point, and it cannot move a booking to another of the fleet's aircraft. Players need to handle all three where their bookings already are.

Today CharterBoardPageViewModel builds BookingsTabViewModel from trips, fleet, navigator, toasts, economy, logger, crew, crewFlights and passOn, and nothing else. The page already holds the time-talks and planner services, but the tab has no way to answer a client's move ask, which lives with ITimeTalksService. It also has no jet-card service for keeping a call, and no options for those talks. The BookingsTabViewModel constructor is now growing subcharters, planner, talks, talkOptions and jetCards, and its parameters are no longer optional. The page therefore has to pass every one of them, in the new order, with passOn last. I'm adding optional ISubcharterService, TimeTalkOptions and IJetCardService parameters to the page constructor, each defaulting to null, so that existing callers and any test construction keep compiling. I'm also storing _talkOptions with a fallback to new TimeTalkOptions(), because the tab takes that argument as non-nullable.

The move itself goes through TripService. Its guard currently turns away anything whose status isn't Open, which is why the Booked tab can't use it. I'm switching that check to Booked and keeping the freelance, subcharter, crewed and under-way refusals. Tests should pin three things. A client's move ask, drawn by a world pass, should keep the departure when declined and shift it to the asked time when accepted. A kept jet-card call should not be handed on at its commit point. A move to another company aircraft should read back on that aircraft, and a move to a smaller class should be refused.